When an actor picks targets ordered closest-to-furthest or furthest-to-closest, and the candidate list is capped, the units it keeps are simply the first ones gathered. Only afterwards are they sorted. So "closest" targeting can skip the nearest enemies entirely. The kept set should be the N closest (or N furthest) units, in that order, so that targeting behaves the way its name says.

Right now SetTargetsClosestToFurthest and SetTargetsFurthestToClosest both call TrimTargetGroup on unitsFittingCriteria first. Then they return a freshly ordered copy, using OrderBy or OrderByDescending on distance. The trim therefore cuts whatever happened to come first in gathering order, and the sort only rearranges the survivors. The doc comments even describe this behaviour, which is the bug. The fix is to build the sorted list first, trim that list, and return it. TrimTargetGroup appears to modify the list it is given in place, since the current code ignores any return value and sorts the original list afterwards. Passing it the sorted list should therefore leave the kept entries as a prefix of the sorted order, though I still need to check that it removes from the end and doesn't reorder or pick by some other rule. I'll also rewrite both summaries so they match the new order.

On edge cases: ties in distance keep their gathering order, because OrderBy is stable. When there is no limit, or fewer candidates than the limit, nothing changes except the order. The caller's unitsFittingCriteria is no longer trimmed, because the trimming now happens on a separate list. I should check whether any caller relied on that side effect. A test should feed in units gathered in far-to-near order with a small cap. It should assert that the nearest N are returned in ascending order, and that the mirror case returns the furthest N in descending order.